The ETABS/SAP2000 bridge code no longer builds against the current bridge agent and report service. Its calls to send commands to the analysis-program add-in, to export a sync report as PDF or Excel, and to read theme colours for the chart refer to members that do not resolve or resolve ambiguously. Until this is fixed the CSI link (push-all, sync-now, element selection and report export) can't be compiled or used. It should build and behave as before: same commands and callbacks, same PDF/Excel choice, and chart colours taken from the window theme.

The view model for the CSI link sends bridge commands through `_agent`. Push-all sends a `BridgeCommand` with `modelPath` and `RespuestaComplemento` as the reply handler. Sync-now sends the same kind of command and treats a non-empty returned string as success. Selection sends `elementIds` with no callback. All three call `SendCommand`, but the agent's sending method is named `Enviar`, and the Navisworks view model is being switched to call it that way too. So these three call sites don't compile. Each one just needs to call `Enviar` with the same arguments. The sync-now check stays as `.Length > 0` on the returned string, and the comment that explains it should name the new method so it doesn't mislead.

Report export has the same kind of break. When `FilterIndex` is 2 it picks `ReportFormat.Excel`, otherwise `ReportFormat.Pdf`, but the enum member is `PDF`. The Navisworks report export is being switched to `ReportService.ReportFormat.PDF` too. I keep the logic exactly as it is: filter index 2 means Excel and anything else means PDF. I only fix the member name. I won't add a format check based on the file extension, because that would be a change in behaviour.

`ColorTema` uses a bare `Color`, both as the nullable local and in the `as Color?` fallback. That is probably ambiguous now because another `Color` type is in scope in this file, maybe through a using that other features need. One option is a using alias at the top of the file. I prefer to fully qualify the name as `System.Windows.Media.Color` in these two places. It is local to the one method, it makes clear which type is meant, and it can't clash with whatever else the file imports. The behaviour stays the same. A `SolidColorBrush` resource gives its colour, a raw `Color` resource is used directly, and if neither is found the method returns `OxyColors.Automatic`.

Other files depend on the same agent and report APIs, so I still need to check them; the Navisworks view model is being adjusted alongside this. For testing, the main thing is that the project builds. Beyond that, a test should confirm that sync-now returns false when `Enviar` returns an empty string and true otherwise. It should also confirm that filter index 2 exports Excel while index 1 exports PDF, and that `ColorTema` handles a brush resource, a colour resource and a missing key.